The client proxy types are moving from the Mto prefix to the Jalrotor prefix while the service contract names stay as they are. The LogbookEvent fallback in this file points at an enum member that does not exist, so the client does not build. Unknown logbook event codes should still map to the "unknown" event, and the wire format must not change.

Both LogbookEvent getters in this file check IntLogbookEvent with System.Enum.IsDefined. If the value is defined, they cast it to JalrotorLogbookEvent. If not, they return JalrotorLogbookEvent.JalrotorLogbookEventUnknown. The enum is now named JalrotorLogbookEvent, but its members keep their old names. The unknown value is declared as MtoLogbookEventUnknown = -1, so the fallback refers to a member that isn't there. The fix is to point both getters at MtoLogbookEventUnknown.

I could rename the enum member to match the type instead, but I won't. The enum keeps DataContract Name="MtoLogbookEvent", and its members use EnumMemberAttribute with no explicit Value. That probably means the member names are what goes on the wire, so renaming them could break the exchange with the service. Only the type name changes. The setter still stores the int value, and the IsDefined check behaves the same as before.

Other code may still use the old JalrotorLogbookEventUnknown name and needs a look. A test should check that an undefined integer returns MtoLogbookEventUnknown, that a defined value round-trips through the setter and getter, and that the serialized enum names do not change.